The local variable holding the script plugin manager in the deploy operation is misspelled as scriptPLugin, with a stray capital L. This makes the code harder to read and search. Rename it to normal camel case so the naming matches the rest of the code, with no change in behaviour.

Right now a new PluginManager is stored in a local called scriptPLugin. It calls ScanFolder with strScriptPluginsPath and strScriptPluginsVirtualPath, then calls CheckDeletedPlugins with the same virtual path. The logic is fine. The only problem is the odd capital L, which looks like a typo and breaks the camel case used for the other names. Because the variable is local to the try block, renaming it to scriptPlugin only touches its declaration and its two uses. Nothing outside this method can refer to it, so no other file needs to change.

I keep the existing comment about the scan and the deleted-plugin check sharing one virtual path, since it still holds. I leave the surrounding catch and the call order alone. This is a pure rename, so no new test is needed. Any existing test covering the scan and deleted-plugin path should pass unchanged, and a build is enough to confirm that no use of the old name remains.